When the user changes the fixed sonar Z depth, the swath volumes do not update. They keep showing geometry built from the old depth until something else forces a rebuild, such as a change of line geometry, swath angle or depth mode. Editing the fixed depth should refresh the displayed volumes right away.

OnTimer runs two dirty checks. The line-level tracker, linec, watches line geometry plus EModel.angle and EModel.sonar_z_mode, and when isDirty() fires the volumes are rebuilt. Range, sonar and palette changes go through the lighter path, which only recomputes k and the colours. EModel.sonarZ_m is not registered with linec. When depth mode uses a fixed Z, changing that value alters where the swath volumes sit, yet nothing marks linec dirty, so the old geometry stays on screen.

The fix is to add EModel.sonarZ_m to linec next to the angle and depth-mode entries. It should not go into the colour-only check, because a depth change moves geometry and recomputing k and colours would not move it. One side effect: edits to sonarZ_m probably also trigger a rebuild when the depth mode is not fixed, which costs a little but does no harm. The summary comment on OnTimer also needs to mention fixed Z. A test should change sonarZ_m alone and confirm that the volumes are rebuilt.